The scripting sources still reach for the RV5 rule interface types under the old `MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5` namespace. Other scripts already use `RuleInterfaces.MELVENIX_RV5`. The `DefaultRuleInterfaceGALRETO` alias and the `MELVENIX_RV5_OldRuleClasses` alias in this file, along with similar references elsewhere, should resolve to the `RuleInterfaces.MELVENIX_RV5` namespace so that all scripts bind RV5 to one set of types. Leftover `using` directives that nothing needs should also go, so the headers only declare what the scripts use.

In this file, `DefaultRuleInterfaceGALRETO` and `MELVENIX_RV5_OldRuleClasses` both point into `MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5`. The neighbouring RV1 and RV2 aliases, `DefaultRuleInterfaceRV1` and `DefaultRuleInterfaceRV2`, already point at `RuleInterfaces.MELVENIX_RV1` and `RuleInterfaces.MELVENIX_RV2`. So RV5 is the odd one out. Other scripts in the set import `RuleInterfaces.MELVENIX_RV5` directly, while aliases such as `ResultSeverity` and the `RuleInterfaces` alias still point into `MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5`. If code here and code there name "the RV5 interface" through different namespaces, the types probably won't match where values cross between scripts.

I'll re-target the two RV5 aliases in this file to `RuleInterfaces.MELVENIX_RV5` and keep the alias names, so call sites keep working without edits. The other approach would be to rename every use to a fresh alias or to fully qualified names. That touches far more code for no gain, since the aliases exist precisely to insulate callers.

The `DefaultRuleInterfaceDNVRV1`, `DefaultRuleInterfaceDNVRV2` and `DefaultRuleInterfaceDNVRV4` aliases and the RV1, RV2 and RV4 `OldRuleClasses` aliases still point into `MELVENIX.ShipRules.RuleInterfaces`. Those are left as they are. I also drop `GALDALOR.BRIX.Rules.TaskExecution` and `GALDALOR.Common.Interfaces.Units` here, and the same kind of unused imports across the other scripts. I still need to confirm the compiler doesn't flag anything in those namespaces as referenced.

The main risk is members that exist on the old RV5 `DefaultRuleInterface` but not on the new one, or types reached through `MELVENIX_RV5_OldRuleClasses` that aren't defined under `RuleInterfaces.MELVENIX_RV5`. A clean script compile is the first check. After that, a test should run a rule set that goes through the RV5 `DefaultRuleInterface` and confirm the expected results and `ResultSeverity` values still come out.